The velocity converter under BRIRAVIK.PressRecording.Converters uses terse or oddly cased local names: a single-letter `d` for the data list and a PascalCase `Velocities` for a local list. This makes the code harder to read and out of line with normal C# local naming. The names should describe their contents and follow camelCase. Behaviour must not change.

Right now `Convert` accepts either a `byte[]`, which it wraps in a new `DataPointList`, or a `DataPointList` as is. It returns null for anything else. Otherwise it walks the list from index 1 and emits one `PointF` per adjacent pair, made of the point's time and the difference quotient of distance over time. That gives n-1 velocities for n points and an empty series for an empty list. The local list is called `d`, and the result list is named `Velocities` as if it were a property. I'll rename them to `data` and `velocities`. This matches the same rename I'm doing in the sibling misfit-velocity converter, so that these converters read alike.

This is purely a rename, so the loop bounds, the division and the null return stay exactly as they are. That includes the existing gap where equal times give infinity or NaN, which I'm not touching here. A test should pin down the behaviour across the rename. It should check that an n-point list yields n-1 points with the same values, that an empty list yields an empty list, and that an unsupported input yields null.